Drawing a polygon fails when one of its contours has fewer than two points. Such degenerate contours come up in real data, and one of them should not break the whole render. Contours with one point or none should simply be skipped in the outline, while contours with two points still get an outline.

When drawing a polygon, the code fills only the contours with more than 2 points, but it then outlines every contour by passing its screen points to graphics.DrawLines. DrawLines needs at least two points, so an empty or single-point contour probably makes it throw. That aborts the rest of the drawing inside the pen's using block. The comment also says short contours are "still outlined", which is not true for these.

I will guard the outline call so it runs only when screenPts has more than one point. A two-point contour then still draws as one open segment, which matches the note that DrawLines does not close a contour. I prefer checking at the call site over filtering contours earlier, because the fill path already has its own threshold and the two limits really differ. I will reword the fill comment to say outlines need at least 2 points. The sibling renderer has the same DrawLines pattern and needs the same guard and comment fix. A test should draw a polygon with 0-, 1-, 2- and 3-point contours and check that nothing throws, the 2-point contour is outlined, and the 3-point one is both filled and outlined.